In Explode, the field holding the attacker's team is called ID, so it reads like the component's own identifier. The team filter is then easy to misread. Rename it so it clearly means a team, matching Character.TeamId, the same way StunRadius and SlowRadius are being tidied.

Explode takes a teamID in its constructor and stores it in a private field named ID. In the loop over OverlapSphere results, it skips any entity whose Tag is not a Character, and any Character whose TeamId equals that field. So the field is really the owner's team. But the name ID suggests an entity or component identity, and someone reading the comparison could think it checks for self rather than team. I'll rename the field to teamId, to sit beside Character.TeamId.

This is a pure rename of a private field. The constructor signature, the parameter name teamID and the skip condition stay the same, so callers are unaffected. The field is private, so only this class needs touching. StunRadius and SlowRadius store the team under the same ID name and get the same rename, so the three area effects stay consistent. No behaviour changes. An existing or new test should still show that a same-team Character inside the radius is skipped and an enemy is not.